Several job tests reach into list rows the same awkward way. They find the first ExtendedListView under an element, cast it to ITemplatedItemsView<Cell> and read TemplatedItems. This boilerplate is copied across test files, which makes the tests noisy and fragile to change. Tests should get a page's list cells in one simple, shared call.

In this test I sign in, open projects, switch to tab 0, and then dig out the ProjectCell for project 100. To do that I take the first ExtendedListView among AppHarness.All(_app.Shown), cast it to ITemplatedItemsView<Cell> and filter its TemplatedItems. The same cast-and-read pattern sits in the feedback test, the supplier selection test, the product checkbox helper and the tab-and-row Cell helper. I want one place on AppHarness that returns the cells of the first list view inside an element, in row order. I'll type it as IReadOnlyList<Cell> so callers can still index by row and run LINQ over it.

Here that lets me drop the list variable and the ListViews using. The lookup and Single filter on Project.Id == 100 work as before, and so does passing the cell to OpenSubProjectsCommand. The other call sites switch over at the same time. Behaviour should not change: it is still the first ExtendedListView found, so existing tests passing unchanged is the check.